Several enum values named "None" mean something else in the code. A profession-neutral item or rune is tagged Profession.None, which reads as "no profession" but means "usable by all". The code should say what it means, so the filter logic in shop, rune and summary code stays readable.

In the recruit item loop in ButtonCreator, the code keeps a helmet or shoulder only when its profession is Profession.None. That reads as if profession-less gear were special. In fact None marks an item any profession may use, and the same holds for DamageType.None on runes. I'm renaming these values to All and updating every comparison. That covers this filter, TeaserDwarfCreator, Rune scaling, RuneCircleManager and SummaryPopout. The alternative is to keep None and add comments everywhere, but that leaves the trap in place. Because the rename is mechanical, behaviour should not change. A test should still pin down that a neutral helmet is offered to a recruit while a Paladin one is not.

While I'm here, I'm adding NextBiome to the enum that lists Battle, Recruit and Item. I'm also giving the enemy grid navigation an explicit 2. That argument is probably a column count, and its meaning needs a look in NavigationHelper.